In the wave selection panel, the local variable that holds how many stars a level earned is named TriggerStar. The name doesn't say what the value is, and readers have to decode the max expression to learn it. Rename it to describe a star count, with behavior unchanged.

For each level button, the code reads three PlayerPrefs keys (Wave1Star, Wave2Star, Wave3Star). The comment says each key is 0 or 1. The code weights them by 1, 2 and 3 and takes the maximum, so the result is the number of stars to light. It then loops j from 0 up to that value, activating StarList.stars[j]. The variable is called TriggerStar, which suggests an event or threshold rather than a count. That makes both the `> 0` guard and the loop bound harder to read.

I'll rename it to starCount, lower camel case, unlike the WaveNStar locals. A helper method or enum would be more machinery than this needs. The rename is local to the block, so nothing else has to change. Behavior is identical, including the case where all keys are 0 and no stars light. A quick check that levels with 1, 2 and 3 stars still light that many is enough.